Sales and purchase invoices are saved with the wrong header data. Invoices that were chained or copied from another document keep their provenance code, when only invoices created directly should keep it; all others should store 0. Invoices created directly also get no regime or transaction codes; they keep the defaults. Sales invoices should get regime 21 and transaction 11, and purchase invoices regime 11 and transaction 11. These header fields feed downstream reporting, so chained, copied and directly created invoices must be told apart correctly.

In the sales header builder the comment says only a directly created invoice keeps its provenance, and that chained or copied invoices are stored with 0. The condition does not do that. After the `TypeDocument.FactureVente` check it has two `true` literals, so every sales invoice copies `document.Provenance` into `DO_Provenance`, chained and copied ones included. The purchase builder has the same two literals after its `TypeDocument.FactureAchat` check. The regime and transaction switches handle cases such as `FactureDeRetour` but have no case for `ProvenanceDocument.Creation`, so a created invoice keeps whatever `GetNewF_DOCENTETE` set.

I will replace the placeholders with real exclusions of `ProvenanceDocument.Chainage` and `ProvenanceDocument.Copie`. That matches the stated intent and leaves the else branch as it is. I could instead filter these provenances out later in the switch, but that would still store the wrong `DO_Provenance`, which is the field at fault. In both switches I will add a `Creation` case: 21/11 for sales and 11/11 for purchases. The same placeholder pattern is being fixed in the sibling builders for other versions at the same time, so the behaviour should end up consistent across them.

Edge cases: the provenance test only applies to invoices. Every other document type still goes to the else path, and provenances with no case of their own keep the defaults. Tests should pin down these results. A sales invoice with Creation stores its provenance and gets 21/11. A Chainage or Copie invoice stores 0 on both sides. A purchase Creation invoice gets 11/11. A non-invoice type is not affected by the provenance test.